Saving a modified voucher loses some of its coupon apply items. All of the voucher's items are deleted, but unchanged items and items edited in place are not written back. After saving, the voucher should still hold every item in its list.

When a voucher is updated, the save batch runs sp_Voucher_Update and then sp_CouponApplyItem_Delete, which removes all of that voucher's apply items. It then walks CouponApplyItemList by RowState. Inserted items get an insert. Modified items get sp_CouponApplyItem_Update, which has no row left to update after the delete. Items in any other state get nothing. So the only items that survive a save are the newly added ones. The comment above the loop describes dropping unchanged items as if it were intended, and it is not.

Since the batch already clears the items, I'll keep the delete and make the loop a full rewrite. Inserted, Modified and Selected items all go through sp_CouponApplyItem_Insert. Selected is probably the state of items loaded and left unchanged, but that needs checking. Sending per-item deletes and updates instead would be a larger rework. I'll rewrite the comment to match the new behaviour. The test saves an already loaded voucher again through GetSaveParam and ExecProc. It then asserts that both targets are still present, in the order the rewritten table gives, I2 and then I1.